When a run does not roll the Rift Warden, the planned boss comes out as the swarm brood, but the boss for that fight should be the swarm heart. Development capture and review tooling also has no clean way to reach the action camera or the boss currently in the fight. These should be fixed so boss planning matches the intended encounter and tools can find what they need to inspect.

The planned boss archetype returns RiftWarden when developmentForceRiftWarden is set, or when DifficultyId is Ascendant and RunSeed % 3 == 2. Every other case returns EnemyArchetype.SwarmBrood, which is the wrong archetype. I only swap that fallback to SwarmHeart and leave the condition alone. The existing comment still holds: a negative seed never gives remainder 2, so without the forced flag it now always plans the swarm heart. Anything else that compares the planned boss against SwarmBrood probably needs a look so it follows the new value.

For tooling I add two read-only accessors. Camera reads the Camera component off cameraRig, so it returns the follow rig's camera and not whatever Camera.main happens to resolve to. It returns null before CreateCamera has run. SettlementBoss walks Enemies, skips null entries, and returns the first enemy with IsBoss set. It returns null outside a boss fight, and if there are several bosses it takes the first. Tests should pin the seed-to-archetype mapping, including negative seeds and the forced flag. They should also check that both accessors return null in their empty states.